The roughness evaluation code is hard to read in two places. The six getters that turn a stored material-ratio limit or step into an absolute value test the mode by casting the enum to an integer and comparing it with zero. That hides which named mode means "use the value as is". The local that holds the half-λc border indexes from cropping the total profile also has a long, misleading name. I want both to say what they mean, with every computed profile and limit value staying exactly as it is today.

Each of the six getters (GetPmr_c_value, GetRmr_c_value, GetWmr_c_value and the three _step variants) works the same way. When the cast `(int)..._absrel == 0` holds, it returns the stored limit unchanged. When the mode is LIMIT_XPc.RELATIVE_Xz, it multiplies by the Xz argument. Any other mode multiplies by Xt. The comment above them gives the example: 0.5 with RELATIVE_Xz and Pz = 4 gives 2. The logic is fine. The problem is that the absolute case is written as an integer literal while the relative case compares against a named member. A reader has to know which enum member sits at zero before the expression makes sense.

I plan to compare against LIMIT_XPc.ABS directly, so all three branches use named members. The alternative would be a switch or a small shared helper that takes the mode, the value and the two heights. That would remove the six copies, but it changes the structure of every getter, and the only goal here is to make the existing comparison readable. A one-token change in each line is easier to check against the current behaviour. The stated condition is "a zero enum value", so this change is equivalent only if ABS is the member with value zero. I still need to confirm that in the enum declaration before I swap it in. If the mode is ever filled from an integer that matches no named member, the two forms still agree as long as ABS is zero.

The second problem is in the profile-building section. CropTotal writes its out array into `lastWavelengthCutterOfTotalProfileIndexes`, and the comment beside it says these are the half-λc borders. HalfλcIndexesToλcIndexes then turns them into sampling-length indexes. That name says nothing about half λc, and it is long enough to make the CalculateWaviness, CalculateRoughness and Abbott–Firestone core-profile calls hard to scan. I will rename the local to `halfλcIndexes`, which matches the helper that consumes it and the comment that describes it. Every use sits in this method: the out argument, the conversion to _λcIndexes, the two ISO4287 calls that build _waviness and _roughness, and both the nested valley-suppression call and the outer CalculateRoughness call for _roughnessCore. All of them have to change together or the method will not compile. The compiler will catch any use I miss.

The project probably has other tidying of the same kind, such as meaningless local names, casts that do nothing and temporaries that are returned at once. Those are separate concerns. In this file I am keeping to the enum comparisons and the one rename. The comments that explain the λs filter, the Ra75 high-pass and the valley-suppression mean line stay as they are, because they remain accurate.

Edge cases are few. No argument order changes and no argument value changes. The rename is purely local, and the enum comparison is the same test provided ABS equals zero. The relative branches are left alone, including the rule that any mode other than ABS or RELATIVE_Xz scales by the total height.

A test should cover each of the six getters in all three modes. With ABS the stored value comes back unchanged. With RELATIVE_Xz it is multiplied by the Xz argument, matching the 0.5 × 4 = 2 example. With the remaining mode it is multiplied by the Xt argument. For the rename, an end-to-end evaluation on a fixed profile should give the same _nλc, _λcIndexes, waviness, roughness and core-profile results before and after, which shows that all five call sites still receive the same border indexes.